The money counter on the HUD doesn't reflect coins the player picks up. Coins save the balance under "Dinheiro", but the money-display and spending class reads and writes a separate lowercase "dinheiro" entry, so the two balances never meet. There should be one shared balance that coins add to and the HUD shows and spends.

Today MoneyGame loads dinheiroValue in Start from PlayerPrefs key "dinheiro", and every write goes to that same lowercase key. That covers the clamp to zero when the value drops to 0 or below, the positive-value save, and the add path. The class even carries a comment saying PlayerPrefs keys are case-sensitive, so this is a different entry from the "Dinheiro" that coins write. That is the whole bug: two stores for one balance. The simplest fix is to make this class use "Dinheiro" everywhere. I won't rename the coin side, because players may already have saved balances under that key, and it is probably referenced in more places. The old comment goes, since it would now be false.

A spelling mismatch like this can happen again, so a shared constant would help. For now I'm keeping the change to this file. Any balance already saved under "dinheiro" will simply be ignored, which I accept. I still need to check that other scripts use the exact capitalization "Dinheiro". A test should confirm two things: after a coin writes "Dinheiro", Start shows that value, and spending or adding updates the same key.